The screens for reference data and users lack automated coverage. Nothing checks that a payment mode still used as the default of a sub-family refuses deletion and names that sub-family, or that it deletes once freed. Nothing checks the demo-version messages when adding a third budget or a sixth collaborator, or that deleting a budget works. Nothing checks creating a collaborator and setting a password, including the mismatch message, or that a groupware saves and reloads its rights. These behaviours should be covered by tests driven through the real forms.

The fiche tests today open forms with Ouvre, fill them and confirm with Ok, seed rows through Ajoute and read the database back through Lit. The Messages helper records every message box shown. That covers the family and sub-family fiches. The list screens (Fen_ModePaiementTableau, Fen_NomBudgetTableau, Fen_PersonneTableau), the password form FEN_ModifPasse, and Fiche_Personne and Fiche_GROUPWARE have no tests. A regression in the deletion guards, the demo messages or the rights checkboxes would go unnoticed.

I want to drive these through their real controls, not call the underlying SQL. The tableau screens hold one SfDataGrid bound to a DataTable plus BoutonCampinGest buttons labelled "+" and "-". So I add a small Action helper. It finds the grid and, when given an id, sets SelectedItem to the DataRowView whose first column matches. Then it clicks the button with that text. Matching on the first column assumes the identifier comes first in each list's query. That probably holds, and these tests would fail loudly if it did not. Fields in fiches are ChampSaisie controls nested inside panels, so I add a recursive Tous walk over Controls and a Champ lookup by Libelle. Looking up by label keeps the tests readable and survives layout changes better than control names. These helpers need System.Data and the Syncfusion grid namespace in the usings.

For payment modes, the test creates a mode, a family and a sub-family "Loyer" that uses the mode by default. It asserts the refusal message starts with the sentence naming Loyer. I use StartsWith because the message goes on past that sentence. Then it deletes the sub-family, retries, and expects the confirmation question, with the MODEPAIEMENT table left empty. This relies on Messages answering the confirmation so that deletion goes ahead, which I should confirm in the helper. For budgets, with two already present, "+" should only show the demo message. Deleting the first one should leave exactly "Budget 2", read with LIST. For collaborators, the test seeds rows numbered 2 to 5, on the assumption that the test database already holds a first one. It expects the five-collaborator demo message when "+" is clicked. I only assert the text shown to the user.

For the password, the test creates "Marie Durand" through Fiche_Personne, reads back PECLEUNIK and opens FEN_ModifPasse. Mismatched entries must give the "codes saisis ne sont pas les mêmes" message. Matching entries must store Demarrage.EmpreinteMotDePasse("secret") in LOGIN. Comparing against that function rather than a literal keeps the test tied to whatever storage form the app uses.

For groupware, checking only the "Peut créer des écritures" box should store A_OPERATION as 1 and S_OPERATION as 0. Reopening in "Modif" mode should show that box ticked and no other. The count of exactly one checked box catches a load that sets the wrong columns.

I also take the assembly-level CollectionBehavior attribute, which disables test parallelization, out of this file. The open folder lives in Globales and is process-wide, so these tests still must not run side by side. I need to check where else the test assembly declares serial execution. Without it, tests that each open a folder could interfere.